The resolver that serves the embedded log4net library loads a fresh copy from the resource stream each time the runtime asks for it. The same log4net assembly should be used for the whole run. Duplicate copies waste memory and can cause type mismatches when log4net types cross between them.

Today CurrentDomain_AssemblyResolve returns null for any name not starting with "log4net,". For log4net it reads the "renlemex.log4net.dll" manifest resource into a byte array and calls Assembly.Load on it. Each resolve request therefore produces a new, distinct Assembly instance. Byte-loaded assemblies are probably not matched back to earlier loads, so the handler may well be called more than once. If that happens, types from one copy will not be treated as the same as types from another.

I'll keep the first loaded assembly in a private static field, _log4net. On any later log4net request the handler returns that field before opening the stream, so the resource is read only once. Using a static field is simpler than walking AppDomain.GetAssemblies to find an existing copy. A race is possible if two threads resolve at the same moment, and I may need a lock for that. A test should check that repeated resolve calls return the same instance.